The account-final business code has several needless allocations. It creates new AccountFinalVO objects that are overwritten on the next line, it builds an empty list only to replace it with the repository result, and GetNewCodeAccountFinal uses a temporary variable that adds nothing. This makes the seeding logic in PersistDefault harder to read and suggests an intent that does not exist, such as the fresh instance being what gets saved. I want the code tidied so that each value is created once where it is used, with behaviour unchanged.

PersistDefault seeds three default final accounts. Each one comes from GetNewCodeAccountFinal, gets a "01", "02" or "03" suffix on its Code, and is persisted through the repository. Before each call the code news up an AccountFinalVO and throws it away immediately, and one comment even admits that the fresh instance is replaced at once. The method that checks for an empty table does the same thing: it allocates a List<AccountFinalVO> and then overwrites it with accountFinalDAO.GetAll(). GetNewCodeAccountFinal stores its result in rValue only to return it. None of these allocations is observable, but they mislead the reader.

I am keeping the change small. I declare newBalancePrent at the first GetNewCodeAccountFinal call and reassign it for the second and third records. I drop the comment about the discarded instance, since there is no longer an instance to explain. I initialise result directly from GetAll(), and I return new AccountFinalVO() straight from GetNewCodeAccountFinal. That method is virtual, so overrides may supply a real code, and the calls to it must stay where they are. Building the objects inline would skip the override.

The parent variable keeps its own initial allocation, and the line parent = newBalancePrent is unchanged. The Persist calls are not touched, and neither is the result.Count == 0 check, so seeding still happens only when the table is empty. If GetAll ever returned null, the old code would also have thrown on Count, so nothing changes there. A test should confirm that seeding an empty repository persists three records with codes ending in 01, 02 and 03, and that nothing is added when records already exist.